Each screen test class repeats the same setup and teardown. Each one resets the database, closes and disposes the opened form, and asserts that no dialog was left unanswered. Several also repeat the same field and grid accessors. I want that housekeeping written once, so new test classes get it automatically and cannot drift apart.

Today OpenScreenTests, RegistTests, GridEditTests, Basv3111Tests, FileTabTests, ReportTests and CopyZairyoTests each implement IDisposable themselves. Each keeps a private BaseForm form field, calls Screen.ResetDatabase() in its constructor, and in Dispose closes and disposes the form before asserting Screen.Unexpected is empty. Some also carry identical private field(id) and grid(id) helpers. I'm pulling all of that into an abstract base class with a protected form field, a protected constructor that resets the database, the shared Dispose, and protected field and grid helpers.

A base class suits this better than a static helper because the constructor and Dispose ordering comes for free. C# runs the base constructor first, so the database is reset before the constructors of Basv3111Tests, FileTabTests, ReportTests and CopyZairyoTests insert their rows. Those classes must drop their own ResetDatabase call, or it would wipe nothing useful and only cost time. Class-specific helpers such as mode() and cell() stay where they are. The tests themselves shouldn't change; they should still pass, and they should still fail whenever a dialog goes unanswered.